The test for the Bonieren dialog timing out on device 1001 checks the screen only after the timeout. It checks an exact trailing header text, so it is brittle and never confirms the dialog actually opened. The test should prove the dialog appears first and then disappears once the timeout fires.

Right now the test cancels on device 1001, sends SHOW-DBOXBONIEREN and pushes `vglDateTime` on `_bonierFenster` two minutes into the past. It expects a "T-KE" reply and then asserts with EndsWith that the "show 1001" output ends in a `PowerOn` line followed by "_lblHeader: Sync 91 in progress". That ties the test to header text that has nothing to do with the timeout. It also says nothing about whether `frmBonieren` was ever on screen, so a dialog that never opened would still pass.

I want to assert on the form itself. Right after SHOW-DBOXBONIEREN the screen should contain "frmBonieren". After the timeout and "show 1001" it should no longer contain it. I also plan to drop the unused `System.Threading` import. I still need to check that `Bildschirm()` really reflects the rendered form after the show command, so that the positive assertion is meaningful.